The tool-list request behind Send1001 goes to a hard-coded address that doubles the rentalixWorld path segment. It also ignores the server URL configured on RentalixNetWork. The request should be built from the configured server URL plus a single /rentalixWorld/getUserToolList.do path, so changing servers changes where the tool list comes from.

Right now ForSend1001 logs "开始获取香蕉数量" and posts userId to a fixed literal URL. That literal hard-codes a server and contains "rentalixWorld//rentalixWorld". Changing RentalixNetWork.ServerUrl therefore has no effect on this call, and the path is wrong. I'll build the URL from ServerUrl and append "/rentalixWorld/getUserToolList.do" once. That follows the configured server and matches the path the server expects. Keeping a second literal would not let the server change at runtime. Because the path starts with a slash, ServerUrl has to be stored without a trailing slash, and the test value respects that.

The existing test currently matches the doubled path. I'll change it to set ServerUrl to a distinct value just before typing "AndroidManager Send1001", after the game has started. It should then wait for a server line containing that full URL, the single-segment path, "[userId=9]" and "-> 200". That shows the value read is the one set at request time.